The order list's paging misbehaves in two ways. When a page request fails, the page labels already show the requested page even though the grid still holds the old one. When a search returns no results, the Next button stays enabled and leads nowhere. The page labels should only change once the page has loaded, and an empty result should disable paging in both directions.

BindData takes the requested pageNo and writes it into txtCurrentPage and label11 right away, before building the request and calling BatchCallOrders. If that call throws or returns nothing usable, the labels claim a page the grid isn't showing. Later reloads read label11.Text as the current page, so the wrong value can persist. I'll keep the local pageno for building the request and only assign both labels after BatchCallOrders returns, just before binding dtList. When pageNo is empty, pageno is simply label11.Text, so writing it back changes nothing. What happens on failure probably depends on the surrounding exception handling, which I still need to check.

The button logic tests PageCount == 1. With zero pages, the current page of 1 falls into the first-page branch, which leaves btnNext enabled. I'll treat "none or one page" the same by testing PageCount <= 1. That disables btnNext, btnPre and toolStripLabel1, and I'll reword the comment to match. A test should cover two cases: a failed request leaves both labels at the previous page, and a zero-page result disables both directions.